Several local variable names in the diff display and the IO code are cryptic or misspelled, for example a bare "k" for object ids, "resultOject" and "toDeletedIds". They make the code harder to read and review. I want clear, correctly spelled names, with no change in behaviour.

In the DiffConduit drawing code, the loops over Diff.Added and Diff.Removed name their loop variable "k". This reads like a dictionary key, but each value is really an object id. It is passed to FindId on DocInternal or DocExternal, and the geometry it finds is drawn blue or red. Renaming it to "id" makes the comment above the loops match the code. The lookups, colours, Transform.Identity and the boolean flag all stay exactly as they are.

This is a naming pass only, so nothing about ordering, null results from FindId, or the redraw changes. The same cleanup applies in the IO code: "resultOject" becomes "pickedObjects", "toDeletedIds" becomes "toDeleteIds", and "multiDescriptorCreator" becomes "metaCluster", so that it matches its MetaCluster type. Because every rename is a local variable, nothing outside those methods is affected. The compiler is the main check. A manual check should confirm that the diff still draws added objects blue and removed ones red.